Every game test class (GameTests, MenuTests, NetworkTests, WindowTests, MMTests) repeats the same setup and teardown. Each one captures the console, resets the player in batch mode, sets the company, data path and a fresh preferences folder, then later deletes the registry key and the temp folders. These copies can drift apart. I want that setup and teardown in one shared place, with each class keeping only what is its own.

Right now MMTests does the same work as the other game test classes. Its constructor redirects Console.Out into a StringWriter, calls Program.Setup and Player.Reset, turns on batchMode, and sets companyName, dataPath through GameTests.Repo, and persistentDataPath to a temp folder it tracks. Its Dispose resets the player, restores the console, deletes the COMPANY registry key and removes the folders. Only two things belong to MMTests alone: registering the mmwindow scene, and disposing the child games and killing the orphan windows. I'll move MMTests onto the common abstract base, passing COMPANY to its constructor and overriding its virtual Dispose. A plain helper method would still need every class to call it in the right order, so the base class is the better fit.

Order matters in two places. The base constructor runs first, so Program.Setup has already run when SceneManager.AddScene registers the mmwindow scene, which matches today's order. In Dispose, the children and orphans still have to be shut down before base.Dispose resets the player and deletes the folders and registry, so base.Dispose goes last. One small change comes with the shared Folder: temp folders get the shared "LightSpotsTests-" prefix instead of "LightSpotsMMTests-". MMTests probably reads log elsewhere, so the base has to expose log as protected; that still needs a check. The existing MMTests should pass unchanged, and after they run no registry key or temp folder should be left behind.